Authorization codes issued by the provider lose their expiry data. The stored ticket is serialized before IssuedUtc, ExpiresUtc and the refresh_token/token_type entries are set on its properties, so a code redeemed later has none of them. Separately, the "token" cookie's expiry is converted to local time, so servers outside UTC set it wrong. Both should reflect the real expiration.

Right now `Create` calls `context.SerializeTicket()` first and stores the result in `_authorizationCodes` under the new GUID. Only after that does it fill in `IssuedUtc`, the expiration, and the `refresh_token` and `token_type` dictionary entries. The stored string is a snapshot taken too early, so when the code is received those properties are missing. The fix is to generate the GUID first, set every property, and serialize and store only then. The GUID has to exist before the properties are set, because `refresh_token` uses it. I could serialize twice instead, but one serialization after all the mutations is simpler and correct.

The cookie `Expires` value comes from `ExpiresUtc.GetValueOrDefault().DateTime.ToLocalTime()`. `.DateTime` on a UTC offset gives an unspecified-kind value, and `ToLocalTime` then shifts it by the server offset, so the header time is wrong unless the server runs in UTC. Using `UtcDateTime` avoids that. The test should check that the Set-Cookie header for the token contains the ticket's `ExpiresUtc` time formatted as HH:mm:ss. It should also check that the code can still be received exactly once.